RotationModelUI is hard to read because of unclear local names, an unused variable and needless casts. ScoIner holds a drag delta, `what` holds the target orientation and fconst holds an angle. One drag handler copies eventData.delta into a local it never uses. Conver360 casts values that C# already converts on its own. I want these spots tidied so each local says what it holds and the dead code is gone. Rotation, the spin on press and the alignment check must behave exactly as they do now. The same kind of tidy-up is wanted in the nearby UI and data classes.

The rotation window has several small readability problems. In the handler that turns the model by dragging, a vertical drag tilts it about x and a horizontal drag turns it about y. That handler reads eventData.delta into a Vector2 called ScoIner, a name that tells the reader nothing. An earlier handler projects the touch onto a circle around the screen centre to get a z-spin. It also declares ScoIner from eventData.delta, but nothing after it uses the value. The press-to-spin code stores fClickTime * 50 in fconst, though the value is an angle in degrees, not a constant. The alignment check compares against m_ModelBG's euler angles through a local called `what`. When the level-point list fills up, tObject is declared on one line and assigned on the next for no reason.

My plan is to rename and trim, not to rework anything. ScoIner in the drag-to-rotate handler becomes vDelta, fconst becomes fAngle, and `what` becomes vTarget, since the model is being brought toward it. The unused ScoIner in the earlier handler goes away. Its comment about projecting onto the circle stays, because it describes the code that follows. The tObject declaration and the LoadUI call merge into one statement. Instantiate still reassigns tObject afterwards, as it does now. I could also pull the repeated UnitySingleton<DataPool>.Instance.m_TestX and m_TestY lookups into locals. I am leaving those alone because this pass is about names and dead code, not about restructuring the expressions.

Conver360 needs care because it feeds the tolerance check. It truncates fVar through an int and then writes it back with an explicit (float) cast. The int-to-float conversion is implicit in C#, so dropping the cast gives the same value. In the branch for values below -360, flt is already a float, so flt%360 is a float and the (float) wrapper does nothing. Dropping it leaves the precedence of 0 - flt%360 the same, because % binds tighter than subtraction. The function's results stay identical, including the truncation toward zero and the >= 360 case.

Removing the unused ScoIner is safe because it is a struct copy with no side effects. The ScoIner in the other handler is a separate local in its own method, so renaming one cannot clash with the other. The same tidy-up goes into the related classes. In GaneStart, the UIWindow local is called `loading` but it holds the start UI, so it becomes startUI. The throwaway Sprite temp in LevelSucess and LevelDesc is inlined into the assignment. ChapterMyData sizes m_CupTypeCount with (int)CupType.CupMax instead of a literal 3, both at the field and in the constructor. That one I should double-check: the doc comment speaks of slots 0 to 2, but the trailing comment names four cup kinds. I need to confirm CupMax equals 3 so the array does not change size.

Since nothing should change behaviour, a test should pin down outputs, not structure. Conver360 should return the same values as before for inputs such as 370, 359.9, -10 and -400. A given drag delta and m_TestX should produce the same localRotation. A given fClickTime should spin by the same z angle. The cup count array should still have the length the rest of ChapterMyData indexes into.